Parked bids and the follow-up DP and UPI status pull have no tests against the exchange gateway. When parked bids are sent, the per-bid fields are probably looked up by exact key case, so a bid whose keys differ only in case can lose its exchange outcome. The wanted outcome: every parked bid goes out and ends up with its exchange application number and its own bid reference, or a clear rejection reason. DP and UPI statuses from the exchange are then stored on each bid. Tests should cover both jobs end to end.

The gateway suite today covers the IPO master jobs: offers are written, pulled with IPOManager.GetIPOMaster for NSE and BSE, and checked in tblIPOMaster and the master cache. The bid side of the lifecycle has no coverage. That means IPOManager.SendParkedBidToExchange and IPOManager.GetDPAndUPIStatus are never run against the gateway. The gap matters because of how the exchange response is built. For each entry in IPORequest.bids, the code casts the entry to a Dictionary<string, object> and reads fields from it by key. That dictionary uses the default ordinal comparison. If the serialized bid carries keys in a different case from the ones the code reads, the lookup probably misses and the bid's outcome is lost.

For the fix, I wrap each bid in a new Dictionary<string, object> built with StringComparer.OrdinalIgnoreCase. The other option is to rename keys at the point where the bids are serialized. I do not control that casing everywhere, and changing it could break other readers. Copying also leaves the request object as it is, so nothing upstream sees a change. The cost is one small allocation per bid, which is negligible.

For the tests I need real parked bids, built the way production builds them. The offer comes through IPO.AddUpdateIPO plus an FPOCategory for the retail category, with lot 50 and a price band of 90 to 95. Clients are different, because no job in this layer registers them. For those I insert straight into tblWAClientMaster and tblWAClientDPDetails under group GW13G. Bids are parked through Transaction.SaveTransaction with UPI payment, 50 shares at 9500 paise, and ParkedOrder set. I read the transaction number out of the success message with a regex on the digits after the pipe. A small helper joins tblIPOTransaction to the first line of tblIPOBidDetails so the assertions can see sBidId and sErrorText next to the header fields.

The first test parks two good bids and one bid whose UPI id has no handle. After the send job runs, the good bids should have bParkedOrder cleared and nBidStatus 2. Each should have a positive sBidId, and the two sBidIds must differ. sDPVerStatus should be "P". The nApplicationNo read before the send, taken from the R,1000,1999 range, must be replaced by the exchange's number. The bad UPI bid should be rejected with status 4 and "Invalid UPI id". Finally, no parked rows should remain for GW13P. The second test sends two bids and then runs GetDPAndUPIStatus for NSE. The bid with a full beneficiary id should come back "S", with UPI status "1" and 50 × 9500 blocked. The client whose beneficiary id is only "13005" should come back "F" with "Demat account not found".

One existing assertion breaks once these tests exist. The master-pull test counts tblIPOMaster rows with sIPOCode LIKE 'GW13%' or a single ISIN. The new offers GW13P and GW13Q match that pattern and would inflate the count whenever they are present. I change that count to filter on the two ISINs the master test itself writes, INE13A000001 and INE13B000001, so it no longer depends on which other GW13 offers exist.

Things I still need to confirm: that the gateway's fake NSE side really answers with those statuses and reasons for these inputs, and that GatewayData.Start resets enough state so the two new tests do not see each other's clients or bids. Distinct client ids, PANs and offer codes per test should keep them apart in any case.